SSO sign-in and PIN/password sign-in both misbehave. SSO looks up the identity provider and logs in with an email other than the one the user just typed on the sign-in screen, so it can fail or use the wrong account. When the internet is unavailable, or certain login errors occur, the screen stays stuck in its busy state and the entered password and PIN stay filled in. After any failure the form should be usable again and cleared.

In the SSO command I set ipvm.IsBusy to true and then call SyncFrameworkInitializer.GetSSOInfo and later LoginViaSSO with svm.LoginEmail. The email the user typed on this screen belongs to ipvm, the view model that drives this command, so svm.LoginEmail is probably stale or empty. Both calls should take ipvm.LoginEmail. They must use the same value, because the SAML value from IDPWindow is tied to the sign-in request made for that email. The svm.ContainersCountHeading reset after a successful login stays as it is, since that state really lives on svm.

In the second command, the InternetUnavailable branch sets ReasonForBeingBusy and shows the error dialog but never clears svm1.IsBusy, so the UI stays busy. I add svm1.IsBusy = false there. Further down, one error path resets Password, PIN and IsBusy only inside an inner conditional and then shows the dialog whatever that condition was. Other failure cases fall through with the busy flag still set and the credentials still filled in. I clear Password and PIN and set IsBusy to false just before WindowManager.ErrorDialog, so every path that reaches the dialog resets the form. The inner reset becomes redundant but does no harm, so I leave it alone. A test should check that IsBusy is false after the offline case and after each login failure, that Password and PIN are null, and that the SSO calls receive ipvm.LoginEmail.